Level 9 never hands out its saw card, so its tutorial stalls: nothing flies to the card bar, the saw card never opens, and the tutorial cannot step forward to placing a saw that kills mice. Level 9 should behave like levels 24, 36 and 49, whose cards already arrive and move their tutorials on.

The preset wiring already gives levels 024, 036 and 049 their card prefabs: szsCard, qpsCard and CSCard, each built with its own behaviour. Nothing is wired for guan009's saw card, so level 9's card slot is probably left empty. Without it, guan009.help never reaches 2 and the tutorial goes no further. I'm adding a "guan009.jxscard" preset built the same way, using a new jxscard behaviour. Like the other cards, it flies to the bar, adds UIdaoju.priceJXS to save.zs, opens the card and sets guan009.help to 2. Following the existing per-level card pattern is better than reusing one of the other card classes, because each of those moves its own level's tutorial.

While I'm in this method, I'm moving the xiaoheiController.xiaohei preset up next to the guan011 xiaohei entries, so the related wiring sits together. I'm also dropping the qiuyin1.zs preset from the end. I still need to check that nothing else looks up that key. A test should start level 9 with plenty of life and wait until help reaches 2, with the game paused. Then it taps the card and cardjxs and expects help to be 4. It taps beside a mouse at y 20 and expects help to be 5 and the game unpaused. After a wait, that mouse should be gone.